The computed NameString on the person entity builds its "Nachname, Vorname" display text from the FirmenBase table instead of PersonenBase. As a result, persons get the wrong name or a failing query. NameString should reflect the person's own first and last name.

The NameString property carries a COLUMN attribute with a raw SQL CASE expression. It returns NameNachname when NameVorname is null or blank after LTRIM, returns NameVorname when NameNachname is null or blank, and otherwise returns "Nachname, Vorname". Every column reference in that expression is qualified with FirmenBase. The neighbouring mapped columns, such as NameVorname, point at QBASE.PersonenBase. The expression probably came over from the company entity and its table alias was never changed. So either the query fails because FirmenBase is not joined, or it takes names from the wrong row.

I keep the CASE logic exactly as it is and change only the qualifier to PersonenBase in every reference, so the empty-name fallbacks still behave the same. I stay with a raw string rather than the QBASE-based overload because the attribute takes a full expression here. I should still check whether the company entity has its own correct copy of this expression. A test should cover a person with both names set, only a first name, only a last name, and whitespace-only values.